The example chat console sends every message, whether addressed with "@address text" or broadcast, as INFORMATION severity and TEXT content. From the console there is no way to send a critical alert or an image, video or other media message, so the tablet's handling of those kinds cannot be exercised by hand. The user should be able to put severity and content-type words, using the protocol's own enum names such as "CRITICAL" or "IMAGE", ahead of the text. With none given, messages should go out exactly as they do today.

Right now the input loop treats a line starting with "@" and containing a space as a direct message. It splits off the address and the text, then calls SendMessage with a hard-coded MessageSeverities.INFORMATION and MessageContentTypes.TEXT. It first tries a contact looked up by address and otherwise falls back to the raw address string. Any other non-empty line goes to Broadcast with the same hard-coded pair. The fixed kind is the whole gap. The enums already carry everything needed, so no new syntax has to be invented.

I'll add one helper that both branches call. It peels leading words off the text for as long as each word matches a name in MessageSeverities or MessageContentTypes, parses that word, and returns what remains. It only looks at a word that has more text after it, so a single word like "IMAGE" on its own is still sent as plain text. I stop at "ANNOUNCEMENT" on purpose, because that name is probably in both enums and is used for presence traffic, and a chat line shouldn't turn into that. Matching is case-sensitive, so an ordinary sentence that starts with "critical" is left alone. Words may come in either order, and if one repeats, the later one wins. The defaults stay INFORMATION and TEXT. I'm using GetNames with Contains instead of Enum.TryParse because TryParse also accepts numeric strings, and then "3 apples" would be taken as a kind.

For media, the text after the kind words is the content, probably a file name on the FTP server. A test should pin down that "CRITICAL IMAGE pic.png" gives the critical severity, the image content type and "pic.png". It should also check that a plain line or a lone enum word is unchanged, and that "ANNOUNCEMENT x" stays literal text.